The virus puzzle's rule for when the phage counts a solved puzzle is only checked inside the long Sludgketon walkthrough test. That test cannot show that the count is withheld when a receptor's colour is wrong or a ring is still spinning, or that a solved puzzle is not counted twice over several frames. I want a small focused test for these cases: every receptee matched and every ring stopped counts exactly once, and anything less counts nothing. It should reuse the same puzzle layout as the walkthrough so the two tests cannot drift apart.

Right now J28_Sludgketon builds the whole virus puzzle inline. It creates a phage with its own Animator and a VirusPuzzlePhage pointed at the boss's animator. It then makes three rings, each with a VirusPuzzleCellDraggerBehavior child, and three coloured receptees on kinematic bodies, each with a matching receptor placed 30 units above it. Later in the test it snaps the receptors onto the receptees and simulates a quarter-turn drag on each ring, then checks that puzzlesSolved goes from 0 to 1. That checks only the good path, at one moment, and inside a scenario that also drives pipes and Gulgor.

To test the counting rule by itself, I need the same layout in another test class. I'll move the construction into an internal static helper on Step09_BossesB. It takes the animator the phage should report to and hands back the rings, receptees and receptors through out parameters. Then J28 and the new theory share one setup. I'll also move the drag simulation into a helper so both tests spin rings down the same way. Copying the block would be simpler, but then a later change to the layout would change only one of them.

While moving the drag code I don't want to keep FindObjectsOfType<Camera>().First(). The order that call returns is not something I can rely on. With more than one camera in the scene, the screen point could come from the wrong one, and the drag would miss the ring's centre. I'll look the camera up by name as "ButtonCamera". The dragger probably converts pointer positions through that camera too, but I still need to check that. The helper's comment will say the camera must exist. J28 should already create one, which I need to confirm, and the new test creates it itself. A small cleanup on the way: the inPipe local in J28 is only assigned and never read, so I'll add the InPipe component directly and drop the variable.

The new theory goes in Step09_BossesB_Rules and has three cases. Each builds a ButtonCamera, a bare Animator named Sludgketon for the phage to count on, and the puzzle. It runs a frame, then sets up one case. "Solved" matches every receptor and stops every ring. "Wrong colour" sets receptor 0 to ReceptorColor.Blue before matching positions. "Ring spinning" skips the drag on ring 0 and sets its rotation to 50. After that it runs ten frames and asserts the count is 1 or 0.

The ten frames matter for the "once" part. If the phage re-counted every frame while the puzzle stayed solved, the count would climb past 1 and the test would fail. The edge cases need care, though. The receptor colours come from casting the loop index, so I have to check that Blue is not the value at index 0. If it were, the "wrong colour" case would quietly match and not test anything. For "ring spinning" I need to look at what rotation means on VirusPuzzleBehavior. Whether it is a speed or an angle, 50 has to leave the ring counting as not stopped, or the case proves nothing.

J28 should behave exactly as before: same positions, same colours, same drag vector, now through the helpers. The only real difference is which camera the drag is measured against. The new theory is what pins down that the phage counts only a fully complete puzzle, and counts it once.